The Map and the Spy-Eye in the rucksack do not work as they should. Clicking either one should put the player back in the game with that view running, and the view should stay until the player clicks. Also, once a charm such as the lamp is worn, there is no way to take it off again. The lamp gets worn on its own when the Spy-Eye ends in a dark level. Players need these items to behave properly, and any worn charm should be removable with its in-game "Remove" icon. It should then go back into the rucksack as wearable.

In the rucksack click handling, items whose help text is "Wear" call Menu.SelectCharm, and most other items fall through to a generic branch. The Spy-Eye (2021) and the Map (2051) have no branch of their own. Nothing there sets CurrentCharm to 3 or 4, so PlayerLogic never gets to run them and end them on a click. In game, icon 1 is handled only as the spell toggle or through the rucksack paths. A worn charm shows "Remove" on icon 1, but clicking it does nothing useful.

The fix has two parts. For 2021 and 2051, I switch GameMode to InGame, close the rucksack, hide the level cursor and put up icon 1 with the item's texture and texts. I set CurrentCharm to 3 or 4. For the Map, I also show each MapPieceEntity according to MapPieceFound. When icon 1's help text is "Remove" and the game is in InGame mode, I call SelectCharm(0, -1) and delete the icon. Charm 0 means none, so the worn item goes back as "Wear". Reusing SelectCharm keeps the rucksack bookkeeping in one place, so I don't repeat it here. Checking the help text is how I tell icon 1 as "Remove" apart from icon 1 as the spell toggle. That branch comes before the rucksack index arithmetic for i >= 10.

Testing this needs a level where the Spy-Eye ends in the dark and wears the lamp. The test also has to pick up a Spy-Eye, a map piece and a lamp. The demo level has none of this. I give Play an overload that takes a prepare step run on the work directory before the game starts. The helper rewrites 1.wlv. It clones the existing trinket object (ObjType 179) for each wanted item, sets its tile, position, SubType and ObjData[1], and bumps the object count. It then zeroes the six ints after the edge style, which are light and ambient. Cloning a real object keeps every other field valid, which is safer than building a WOI from scratch.

To splice the file, I need the byte offsets of the object count and of the end of the object list. WorldJobTests.Objects gains an overload that reports both as count and rest. The old signature forwards to it, so existing callers don't change. The helper writes the 31 BlitzStrings per object just as the reader skips them. The remaining level bytes after rest + 28 are copied unchanged.

The test walks over the three items and opens the rucksack. It clicks the Map and saves, clicks to end the Map, opens the rucksack, clicks the Spy-Eye and saves. It then clicks to end the Spy-Eye and saves, clicks icon 1 and saves. Loading the four slots should give CurrentCharm 4, 3, 1 and 0. That pins down that each view stays on until a click, and that the Spy-Eye's end in the dark wears the lamp. It also checks that "Remove" clears the charm. I also assert the final inventory: 2021 and 2051 are still present, and 2001 is back with "Vision" and "Wear". That shows the lamp really returned to the rucksack as wearable and wasn't lost.